DocumentSnapshot still types its Scope field, and the matching constructor parameter, as the older LineToken. Other code is moving to the scan token produced by syntax sessions. The snapshot should carry that token type so callers can pass it in and read it back without converting.

DocumentSnapshot is a struct with readonly fields. It holds the path, text, coordinates, offset, label, provider and a Scope typed as LineToken, and its constructor takes scope as a LineToken parameter placed after offset. The need is a type mismatch. The scope now comes as SyntaxSessions.ScanToken, so a LineToken field would make every producer convert and would lose whatever the scan token carries. I could add a second field or an overload that accepts both types. Retyping both the field and the parameter is simpler and avoids two scopes drifting apart. The parameter order stays as it is, with offset before scope and label, as the doc comment notes.

What else has to change is every place that constructs a DocumentSnapshot or reads Scope. Those sites probably still pass or expect LineToken and need a look, including any code that compares scopes or uses default values. A test should build a snapshot from a ScanToken and check that Scope returns that same token, and that Offset and Label are still assigned correctly despite the parameter order differing from the field order.